When plan regions with curved edges are drawn, some arcs come out in the wrong place. They look right when the arc starts exactly at the left, right, top or bottom of its circle. Many other arcs are shifted away from the straight edges they should join, so the outline has gaps or kinks. This happens in both the P and N region drawings. Every arc should sit on its own circle, centred at (Xs, Ys) with radius R, so that its ends meet the neighbouring segments whatever the arc's orientation. Both drawings must behave the same way.

Button3_Click and Button4_Click walk the regions in OblastP and OblastN and draw each arc entry with Grafika.DrawArc. DrawArc takes a bounding box, a start angle Zacatek and a sweep Uhel. Today the box is not built from the circle at all. It starts from the screen position of the start point, B_X(X1) and B_Y(Y1). A Q value chosen next to Zacatek then adds an offset, Posun_X and Posun_Y, built from Ro(R). That offset assumes the start point is the circle's right, bottom, left or top point, and the comment above the Select Case says so.

The assumption breaks in the later branch, where Zacatek is worked out from the far end as 180 - Uhel, 360 - Uhel, 90 - Uhel or 270 - Uhel. There Q describes the quadrant the arc lies in relative to X2 and Y2. The offset is still added to X1 and Y1, which in general is not a cardinal point of the circle. So the box lands somewhere that depends on where X1 happens to lie, and the arc is drawn off its true circle. A second fault is that Q, Posun_X and Posun_Y are declared once, outside the loop. If none of the If conditions fire, for example when X1 equals Xs in a branch that only tests less-than and greater-than, Q keeps the value from the previous region. The offset is then stale. Even in the right cases the box is anchored on a start point whose coordinates may not be exactly R from the centre, and the error shows up in the box.

The data already carries the centre, Xs and Ys, and the radius R. The direct fix is to build the box as the square around the centre: left edge B_X(Xs) - Ro(R), top edge B_Y(Ys) - Ro(R), and side 2 * Ro(R). Subtracting the radius in screen space is right for the top edge too. After the B_Y flip, the screen top of the circle is the centre's screen Y minus the radius. I considered repairing the Q table with more cases so it covers non-cardinal start points. That would need the offset of an arbitrary point on the circle, which is really just the centre again, so there is no point keeping it. With the box tied to the centre, Q, Posun_X and Posun_Y have no purpose left. I drop their declarations, every assignment to Q, and the Select Case blocks. I also rewrite the comment so it says the box belongs to the arc's own circle.

The Zacatek and Uhel logic stays as it is. Only where the circle is placed was wrong, not the angles. The St_1 and St_Ys branching is also kept, and so is the conversion of Uk from radians to degrees. One point remains that I am not fixing here. Zacatek can still carry over from an earlier region when none of its conditions hold, because it too lives outside the loop. That is worth a separate look.

Button4_Click duplicates the Button3_Click logic for OblastN and ObrysN, and the doc comment says arc changes must go into both. So I make the same edit there to keep the two drawings in step.

A test should draw an arc whose start point is not cardinal, one that goes through the 180 - Uhel or 270 - Uhel branches. It should check that the drawn ends fall on B_X/B_Y of (X1, Y1) and (X2, Y2) within a pixel of rounding. Cardinal-start arcs should still draw where they did. One case should put X1 exactly at Xs, so the box no longer depends on what the previous region left behind.